The nested metaclass types under TScrollingWinControl, TForm, TFrame, TCustomFrame and TMargins have short, meaningless names. Anyone subclassing a form or frame has to derive from and reference them, so they should have readable names that follow the existing CustomFormClass naming.

Each VCL class carries a nested metaclass. Its constructor sets FInstanceTypeHandle and, except in TMargins, chains FClassParent to the parent's singleton. Its static constructor creates a singleton (aqn, aql, aud, aue, aqs) and forces the owning type's class constructor to run. TCustomForm already names its metaclass CustomFormClass. The others are called me, mc, pz, qa and mj, which is unclear to anyone writing a TForm subclass, such as the test's Meta or TfrmAlign's AlignStyle. I'll rename them to the T<Type>Class pattern: TScrollingWinControlClass, TFormClass, TCustomFrameClass, TFrameClass, TMarginsClass.

I'm leaving the singleton field names, the factory override and the parent chain untouched, so behaviour stays the same. This is purely a rename, and the old names won't be kept as aliases. Every use has to change: base-class declarations, the FClassParent assignments, the ClassType comparisons in the TCustomForm and TCustomFrame constructors, the cast in the frame's error path, and TMargins' InitDefaults call. Other derived forms in the project probably reference TForm.mc too and still need a look. A build plus the existing form test should confirm that InitInheritedComponent still resolves against TFormClass.aql.